The first-person controller keeps acting while the game is paused. Pressing E still fires interactions, the [E] prompt stays on screen, and the mouse still turns the view. The view also turns when the cursor is freed for a menu or dialogue. Separately, walking across a movable platform shoves it as if the player were pushing it.

Pause should freeze all player input. A free cursor should belong to the UI. Standing on an object should not push it.

Update today runs Look whenever _lookLocked is false. It then always runs Move, and runs Interact when the look isn't locked. Nothing checks Time.timeScale, so with the pause menu at timeScale 0, E still triggers switches and the prompt lingers. Moving the mouse to click pause or settings buttons also swings the camera. I'll return early when timeScale is at or below zero, calling ShowPrompt(null) first so the prompt hides. I'll also gate Look on Cursor.lockState being Locked, because a free cursor means a menu or dialogue owns the mouse. I prefer that to adding more _lookLocked bookkeeping in every UI.

For the platform, the grounded snap of -0.5f is a shallow downward step. The controller's collisions probably reach CharacterPush, which then shoves the support sideways. Snapping to -2f makes the step under the player steep, which is presumably how the push code tells ground from a wall; that needs a look. Tests should pin three things. Paused: no voltage toggle, no yaw, prompt hidden. Unlocked cursor: no rotation. Walking across a platform: it keeps zero velocity.